When only part of this custom control is invalidated, for example when a window is dragged across it, its text gets redrawn in the wrong spot. The result is misaligned or duplicated fragments. The text should always land in the same place, whether the repaint covers the whole control or only part of it.

In OnPaint the text is drawn with g.DrawString using pe.ClipRectangle as the layout rectangle, and a StringFormat called fmt. On a full repaint the clip rectangle matches the client area, so this looks right. On a partial repaint the clip is a small sub-rectangle, and the text gets aligned inside that region. That shifts it relative to the text already on screen, which produces the torn and misplaced fragments. The doc comment even describes this as intended, but that behaviour is the bug.

The fix is to lay out against this.ClientRectangle. The fill can keep using the clip rectangle, and GDI+ still clips the drawing to the invalid region, so only the layout rectangle needs to change. A test should invalidate an off-centre sub-rectangle and check that the pixels there match a full repaint. I also need to rewrite the summary comment to describe the new behaviour.